Master data sync for customers is fragile. When a later page of a multi-page fetch fails, the failure is ignored and we still save, so partial or bad data goes in silently. An exception in the fetch can itself crash on an empty result. When a sync window returns no records, the stored end date never moves forward, so the same empty window is asked for again and again. During the customer move, one record with a missing parent organization or customer stops the whole batch. Also, "new" records create duplicates when the customer already exists. Failures should be reported without losing the good records.

Right now, after the first page, the paging loop calls GetData for pages 2 through total and throws away what it returns. It then calls Context.SaveChanges and Context.Clear no matter what. So if the ESB answers page 3 with an error, or with no ESB at all, whatever was tracked for that page still gets saved, and the caller is told nothing. The fix is to keep the returned ESBRequest and check it. If ESB or RESULT is null, or RESULT is not "S" when upper-cased, that page counts as failed. I call Context.RejectChanges so nothing half-built from that page is saved, add a per-page note with the page number and ESB.DESC to a running error string, and move on to the next page. After the loop, if any page failed, I return a 获取数据失败 message listing them. I chose to continue rather than stop at the first bad page so that the good pages still land. Each good page is saved and cleared on its own, so a later failure doesn't undo them.

GetData's catch block writes result.ESB.DESC. If the exception happens before result or result.ESB is set, that line throws a NullReferenceException from inside the handler, and the real error is hidden. I'll create a new MasterDataModel.ESBRequest and a MasterDataModel.DATARequest when they're missing, so the caller always gets a DESC to read. This matters even more now that the paging loop looks at the result.

For empty windows: if SPLITPAGE.TOTALNUMBER parses to 0, eoTemp exists, and endDate is not later than now, I set EndDate on eoTemp to endDate and save. That moves the sync marker past a window that truly has no data. I only do it when endDate is not in the future, so we never mark time that hasn't happened yet as done. TOTALNUMBER goes through Convert.ToString before TryParse because I'm not sure of its type in the model. I also need to check that eoTemp in that scope really is the record that holds the sync cut-off; that is probably true, but it is worth confirming.

In the customer move, status 1 currently always creates a new customer, even when FindFirst by OrganizationID and ExternalCode already found one. The comment above it says so plainly, and that behaviour makes duplicates when a record is sent again. I'll create only when eo is null and status is 1. Status 2 and the other statuses are unchanged: they reuse the match. The comment needs to be updated to match.

A missing parent organization or a missing customer currently returns at once, so every later record in the batch is skipped and earlier ones may be left half done. I'll append the message to the name accumulator, with the same trailing comma the success path uses, and continue. The cost is that the return string now mixes names and error notes. It is worth checking how callers read that string.

Tests should cover the following. A multi-page fetch where one middle page returns a non-"S" RESULT: the other pages are saved, that page's changes are rejected, and the returned message names the page. A fetch where GetData throws early: the caller still gets a DESC and no second exception. A TOTALNUMBER of 0 with a past endDate moves EndDate, while a future endDate leaves it alone. A status-1 record that matches an existing customer updates it and does not insert. A batch with one orphan record still processes the records after it.